Editing time entries in the timeline tree is unreliable. When a time label is being edited and the edit is ended from code, for example from a couple of event handlers or when the active node is still editing, the typed text is thrown away instead of kept. Adding a new time while an unrenamed placeholder node already exists under the same parent, or refilling a parent whose times produce duplicate keys, fails because the key is already taken. Edits should be kept, and adding or refilling should work without key clashes.

In several places the code ends an in-progress label edit with EndEdit(true): twice on SelectedNodes[0] when something is selected, and once on ActiveNode when it is editing. On UltraTreeNode the argument is the cancel flag, so each of these calls drops whatever the user typed and returns the node to its old text. Since renaming a placeholder is how a new time becomes a time-keyed node, cancelling here probably leaves the placeholder in place. I'll pass false at all three sites so the edit is committed and the usual after-edit handling runs. I still need to check that the after-edit handler copes with an unchanged or invalid label, because it will now fire where it did not before.

The add path makes a node with a fixed placeholder key and calls parent.Nodes.Add straight away. If an earlier placeholder is still there, which is easy now that cancelled edits leave placeholders behind, Add fails on the duplicate key. Rather than making up a unique placeholder key, which would work against the "fixed key" design the comment describes, I'll check parent.Nodes.Exists(node.Key) and reuse the existing node, then BeginEdit on it. The rest of that path, turning AutoDistribute off and calling _panel_OK, stays as it is.

The refill loop builds one node for each entry in Times and adds it without checking. If two entries give the same key, it fails the same way. I'll skip entries whose key already exists. That means the node count can come out lower than the entry count, so the existing parent.Nodes[0] access depends on at least one node being present. The comment says DistributeTimes always yields six entries, so that should still hold. Tests should check three things: an edit ended by these handlers keeps its text, adding twice without renaming reuses a single placeholder, and a refill with duplicate times does not throw.